The mobile GraphQL client wrapper exposes subscription streams but gives callers no way to send plain queries or mutations through it. Callers that need one-shot queries and mutations should go through the wrapper, so they get the same auth handling (refresh once on 401/403 and retry once), and can cancel the request.

Today the wrapper hands subscriptions to `_client.CreateSubscriptionStream` and already has a private `SendRequestAsync` helper. Per its doc comment, on a 401 or 403 that helper refreshes once and retries once, and a second failure goes back to the caller. What is missing is a public entry point for queries and mutations. Without one, callers probably reach past the wrapper to the raw client and lose that recovery. Rather than copying the retry logic, I'll add two thin public methods that pass `_client.SendQueryAsync<TResponse>` or `_client.SendMutationAsync<TResponse>` as a method group into `SendRequestAsync`, along with the request and an optional `CancellationToken`.

I still need to check that the helper's delegate parameter has a signature that accepts these method groups, and that it passes the token through to the inner call. If the wrapper implements an interface, that interface needs both methods as well. Tests should check that a single 401 leads to one refresh and one retry that succeeds, that a second auth failure reaches the caller, that a mutation goes through the mutation path and not the query path, and that cancelling actually stops the call.